The wolf cannot be driven at all. Nothing turns player steering into movement, and the boid's disable, root and uproot calls, along with the networked destroy, throw not-implemented exceptions as soon as anything uses them.

I want the local player's wolf to move forward or back and turn each frame, staying on the terrain. Its walk, gallop and turn animations should follow that movement. A disabled or rooted boid should stay where it is. A networked destroy should remove the boid's copy on every peer.

At the moment the boid base class keeps a `turnInProgress` flag and a `movementAnimationSuspended` flag, but has no per-frame movement entry point. `SetBoidDisabled`, `GrowRoots`, `UpRoot` and `NetworkDestroyBoid` all throw. Player control therefore has nothing to call, and anything that disables or roots a boid fails with an exception.

I'll add a movement method that takes a speed and a turn in degrees. It rotates the boid about Y, advances it along its forward vector scaled by `Time.deltaTime`, and snaps it to `TerrainUtility.GroundPoint` when `constrainToGround` is set and an active terrain exists. Probably a jump works by leaving that field off. The method marks a turn in progress only when it is turning in place, meaning zero speed and a non-zero turn. It then hands speed and turn to a `GaitController` if one is present and movement animation isn't suspended.

Disable and root become plain flags that make the method return early and clear `turnInProgress`, so no caller waits on a turn that will never finish. I could have stored the position at `GrowRoots` and restored it every frame. That would drag a boid that was placed afterwards back to its old spot, so refusing to move keeps it wherever it now is.

For the RPC, each peer compares the id with its own `networkView.viewID` and destroys only on a match.

This relies on `PlayerControlState` calling the method for the local wolf, on `GaitController.SetGait`, and on `TerrainUtility.GroundPoint`, which all need to be in place. Tests should pin down several cases:
- a rooted or disabled boid's transform does not change;
- negative speed backs up;
- turning in place reports a turn in progress;
- a mismatched id leaves the object alive.